The SCN6 platform client code has accumulated confusing names that make it hard to read and maintain. There is a misspelled private status enum, an inconsistently cased local for the launched server process, and a local named "launch" that really runs a taskkill. The receive path uses vague names like "buff", "buffs" and "buff_", plus a misspelled "splited". It also reaches ASCII encoding through UTF8Encoding, which reads as if UTF-8 were in use. I want these names and references cleaned up so the intent is obvious, with no change in behaviour.

This class talks to an SCN6 server process over a socket. LaunchSCN6Server first runs cmd.exe with a taskkill of the server executable, then starts the real server. The local variables for that first step are called launchprocess and launchStartInfo, which suggests they launch something when they actually kill the old instance. The server process itself is held in serverprocess, which is cased differently from serverStartInfo right next to it. Before touching anything I want the names to say what each object is for.

The receive method reads into a byte buffer with _socket.Receive and stores the result in returnValue. It returns an empty string when that count is zero or below. It decodes the bytes with UTF8Encoding.ASCII.GetString and splits on '.' when more than one dot is present. All messages after the first are queued in _pendingReceivedMessages and the first is returned. The names there (buff, buffs, buff_) blur the difference between the raw decoded text and the individual messages. I'll call them receivedCount, received, messages and message.

UTF8Encoding.ASCII compiles only because ASCII is a static on the base Encoding class, reached through the derived type. It still returns plain ASCII, so writing Encoding.ASCII in both the send and receive paths keeps behaviour identical while removing the misleading hint of UTF-8. The overload of WaitMessage that takes an expected message uses a variable called splited, which I'll fix to split.

The private enum Statuss becomes Status. Because it is private, every use of it lives inside this class. I need to find each reference, probably in SendData given the doc comment, and update it. I also need to check that no member or nested type named Status already exists and would collide or shadow it. If a property called Status exists, the enum reference could become ambiguous inside member bodies, and that needs a look before renaming. I'll also confirm that System.Text is imported, since Encoding lives there just as UTF8Encoding does, so no new using should be needed.

I'm deliberately not restructuring the logic. The taskkill-through-cmd approach, the dot-delimited framing, and the fact that a trailing partial message after the last dot isn't buffered are all left as they are. This is purely a readability pass. Mixing behaviour changes into a rename would make review harder and could hide regressions.

For tests, the useful thing to pin down is that behaviour is unchanged. A single received chunk with one message should come back as-is. A chunk with several dot-separated messages should return the first and queue the rest in order. A receive count of zero should yield an empty string. Sending should still append the dot and encode as ASCII. WaitMessage with an expected string should still compare only the part before the first dot. A build is the main check for the enum rename, since any missed reference fails compilation.